Grid cells always use their column's alignment, so a screen cannot align individual cells differently, for example a number or a flagged value within a mixed column. Subclasses also learn of edits only indirectly. Per-cell alignment control and a hook for every cell edit are wanted.

The grid talks to its state object through an interface that covers detail invocation, row selection and cell changes. The cell-changed handler in the base state class moves the selection to the edited row when it differs from mPos and then calls EnableSave, so a subclass has no clean place to react to an edit. I add a virtual GridDataChanged that runs after the row is selected and before EnableSave, giving derived screens a hook without overriding the whole handler.

For alignment I add GridGetAlignment to the interface and a virtual default returning NotSet. The grid's OnCellFormatting override asks the state for each real cell (row and column index at least zero) and only overrides e.CellStyle.Alignment when the answer isn't NotSet, so existing screens keep their column alignment. Any other implementers of the interface probably need the new member too. A test should check that NotSet leaves the column style untouched and that a returned value applies to that cell only.